The calendar grid code in Secure Diary carries small pieces of clutter. The click handler copies the day into a throwaway local before building the entry name. Both drawing loops declare a Rectangle on one line and assign it on the next. Please tidy these spots so the code reads more directly. Nothing about behaviour, drawing, or entry names should change.

In the mouse handler, when a click falls inside a day cell's rectangle, the code copies dtPäev into a local dt. It then builds the entry name from dt's Day, the English month name from m_arrKuu indexed by Month minus one, and Year, and passes it to m_cDlg.AvaSissekanne. DateTime is a value type and dt is never changed, so the copy adds nothing. I'll read dtPäev directly. The name text, including the ". " separator and the month lookup, stays exactly as it is, and I'll keep the comment about the English month array. In the painting code, the weekday header loop and the inner day loop each declare Rectangle rct and assign it on the following line. I'll merge each pair into a single initialized declaration. The coordinates and m_cNupp sizes don't change.

This is a pure refactor, so I'm not touching the weekday offset arithmetic or the entry loop over m_arrSissekanded. I'll check that dt isn't used anywhere else in that block before removing it. A useful check is that clicking a day still opens an entry named like "5. MARCH 2021". Renders of the header and grid should also match what they produced before.